The order-list request builds its date filters (dateStart and dateEnd) from whatever culture the machine or thread is running under. On systems whose culture uses a non-Gregorian calendar or a time separator other than a colon, the query carries a malformed or wrong timestamp, so the server filters orders incorrectly or rejects the request. The timestamps should come out in the same UTC form on every machine.

The order query converts baslangic and bitis to UTC and formats them with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" before escaping them into the query string. The comment above says the colons end up as %3A, but the ':' in a custom pattern is the culture's time separator, not a literal. The year, month and day also follow the current culture's calendar. The dashes, the T and the Z are fixed, so the failure only shows under some cultures. Under one whose time separator is a dot, or one that uses a Hijri or Buddhist calendar, the string silently changes. The API probably expects a Gregorian ISO-style value.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Quoting the colons in the pattern would only fix the separator and leave the calendar problem. Setting the thread culture would have side effects well beyond this request. The ToUniversalTime handling and the escaping stay as they are. A test should set CurrentCulture to one with a different time separator and to one with a non-Gregorian calendar, then check that the query still contains a Gregorian year and %3A separators.